The platoon request classes keep their pending answer callback in a protected base-class field with the unclear name `slq`. That makes failure and success paths hard to follow. Give the field a descriptive name across the base class and the requests that use it, with no change in behaviour.

OperationRequestBase holds the caller's answer object in `slq`. It passes that object to BaseService.Fail when a response comes back with a non-zero ReturnCode, and when the status changes to ExceptionOnConnect. LeavePlatoonRequest stores the answer there in SetAnswer. On success it casts the field to IServiceAnswer<PlatoonData> and calls succeed with a clone of GameStateHolder.nna. Nothing is wrong at runtime. The name just says nothing about what the field holds. Renaming it to `_answer` matches the underscore style of `_errorCode` in the same base class.

I could make the field a typed generic instead, but the base class is shared by requests that probably answer with different types, so a plain rename keeps the scope small. Because the field is protected, every subclass that reads or writes it has to be updated along with these two classes. I still need to search the project for other request types that use it. A build that compiles is the main check. A test should confirm that SetAnswer followed by a success or failure still reaches the same answer object.